The customer deduplication review has no test showing what happens when the user confirms it. When the duplicate groups are reviewed and Confirm is pressed, the workflow should go on to the confirmation step with the groups as reviewed. It should not stall or close. This path needs pinning down.

The shared test helper that drives a workflow step can only act on wizard dialogs. The review window is a CustomerHierarchyForm, so today the helper simply closes it and a test cannot press its button. Tests need to be able to work whatever kind of window a step opens.

Issue5Tests.Drive runs a private static step of a workflow by reflection. While the step runs, a timer watches Application.OpenForms for windows it has not seen before and records each one's type name. On the timer's tick it hands any WizardDialog to an Action(Of WizardDialog), through BeginInvoke so that a message the action raises is closed in turn. Every other new window it closes. That fits the code-list and merge dialogs. But CustomerDeduplicator's selectCustomerGrid step opens a CustomerHierarchyForm for the review, and Drive would close that window rather than let me press its Confirm button.

I make Drive generic over the window type, Drive(Of T As Form), taking an Action(Of T) and testing TypeOf f Is T in place of the WizardDialog check. I could instead add a second helper just for the hierarchy form, or have the action take a plain Form and cast inside. A copy would duplicate the timer and OpenForms bookkeeping. A plain Form action would change which windows get acted on versus closed, since every new window would reach the action. The type parameter keeps "work windows of this kind, close the rest" exactly as it is, and lets the caller choose the kind.

The change has to reach every existing caller. In Issue5Tests that means NominalCodeGridRefusesAShortCodeAndKeepsATypedName and DepartmentMergeIntoOneOfItsSourcesIsRefusedAndCancelled. In Issue6Tests it means the stock code confirmation test, the product merge test and the supplier merge test. Each now calls Drive(Of WizardDialog), so they behave as before. Inference can't find T from a lambda whose parameter has no type, so the argument has to be written out. Their bodies still cast d to FrmCodeList, FrmConfirmation or FrmMergeCodeList.

For the new test I seed two customers through CustomerFunctions.Customer.setCustomers: ANN01 and ANN02, both named Ann, with the two True flags. I then drive selectCustomerGrid with Drive(Of CustomerHierarchyForm), and the action calls ConfirmButton.PerformClick(). With no match field chosen, every customer counts as a duplicate of the first, so the review gets a group without any match setup. I should still look at how the deduplicator treats "no field chosen" to be sure this holds. Otherwise the test could pass or fail for reasons that have nothing to do with the Confirm path.

The test asserts two things. First, the only window that opens is CustomerHierarchyForm, which means no error message or stray dialog shows up along the way. Second, AppEnvironment.ModuleState ends at MergeStep.Confirm, which shows that pressing Confirm moves on to the confirmation step rather than cancelling or going back. Checking the state instead of looking for a later window keeps the test tied to this one step.

One edge case: if the step opened a message box before the hierarchy form, it would be closed and still recorded in opened. The single-item assertion would then catch it. The BeginInvoke after the tick still matters here, so a message raised by the click is picked up and closed on a later tick instead of blocking the action.